Three volume parsers (FAT32, FAT12/16 and NTFS) each carry their own copy of the kernel32 declarations (CreateFile, ReadFile, SetFilePointerEx, CloseHandle), the access and share constants, and the sector-aligned raw read routine. The copies are nearly identical, so any fix to alignment or short-read handling has to be made three times, and they can quietly drift apart. The project needs one shared implementation of raw volume access that all three parsers use, with the same results they produce today, so future changes happen in one place.

Today FAT32Parser declares the kernel32 imports and the GENERIC_READ, FILE_SHARE_*, OPEN_EXISTING, FILE_FLAG_NO_BUFFERING and INVALID_HANDLE_VALUE values as private. Its ReadRawBytes(long, uint) rounds the offset down to a 512-byte boundary, rounds the length up to cover the requested range, seeks with SetFilePointerEx, reads into a scratch buffer, returns null if fewer than intraOffset + count bytes come back, and otherwise copies out the requested slice. FAT1216Parser has the same declarations and a copy of the same read routine, and NTFSParser's nested reader has another copy of the read under the name Read(long, int).

Nothing about the reads differs by file system; they all open a volume with no buffering and need the same alignment. So I want one copy, and FAT32Parser already holds a complete one. I make its imports and constants internal and split ReadRawBytes into an internal static form that takes the handle explicitly, keeping the existing private instance method as a one-line wrapper passing _hDisk so the FAT32 callers such as ReadSectorBytes are untouched. I could move all of this into a new dedicated helper class, which would arguably be cleaner, but keeping it where it already lives changes the least and lets the other parsers pick it up with a using static of FAT32Parser.

The other two parsers then drop their declarations. FAT1216Parser keeps its private instance ReadRawBytes but forwards it to FAT32Parser.ReadRawBytes explicitly with _hDisk; naming the class avoids any confusion with its own same-named method. NTFSParser's Read forwards with a cast of count to uint. Whatever else in those files calls CreateFile, CloseHandle or the constants should now resolve through the static import because they are internal; I still need to build and check each of those call sites.

There are behaviour differences to keep in mind. The NTFS version returned the scratch buffer directly when the offset was aligned and the length was already a multiple of 512; the shared routine always allocates and copies, so callers get an equal array but pay one extra copy. The NTFS version took an int count, and a negative count would now wrap to a huge uint instead of failing earlier; callers probably never pass one, but it is worth a look. The try/catch returning null on any exception is kept, so failures still surface as null.

A test should pin down that for aligned and unaligned offsets, and for lengths that cross a 512-byte boundary, all three parsers return the same bytes they did before, that a read shorter than intraOffset + count yields null, and that NTFS reads of exact sector-multiple lengths still return correct contents.